In ViewModelProjection, the helper that projects an expression-valued property is called `gcd`. The name says nothing about what it does, so readers have to open it to learn that it turns an expression into code lines. It should have a descriptive name like the neighbouring helpers that are being renamed.

Today `gcd` takes a property index node, the syntax view, the projection context, the position, the identifier, the expression, the expression's position and a unit. It materialises the expression's code lines through `CodeViewModels.Container.Expression2CodeLines`, then checks whether the list is empty. Its doc comment already says what it does: the first code line becomes the value and any further lines become rows under it. The only problem is the name. I am renaming it to `ExpressionCodeLinesProperty`, which follows that description. Sibling helpers elsewhere, such as `gbn`, `gbq` and `fzg`, get names in the same pass.

The signature, internal visibility and body stay exactly as they are, so behaviour does not change. What still needs a look is every caller of `gcd` across the partial class, probably in the property dispatch, since each one has to switch to the new name or the build breaks. A full build will catch any that are missed. Because nothing in the logic changes, existing tests of expression-property projection should pass without edits.